The managed model-core wrapper types (McAICropReference, McSkinOptions, ImmutablePoint, McFace, McLCCProfile and the rest) now live in the GARTARO.ModelCoreWrapper namespace, not a top-level ModelCoreWrapper namespace. Code that still reaches them through the old name fails to compile. Every reference needs to point at the new namespace so the projects build again and the AI crop, skin mask, face and lens code keeps working unchanged.

In AICropReferenceHelper, ConvertToMcAICropReference returns ModelCoreWrapper.McAICropReference, constructs that type, and SetMcAICropReference takes it as a parameter. All three use the fully qualified old name. Since the wrapper now sits under GARTARO.ModelCoreWrapper, those names no longer resolve. The fix is to qualify them as GARTARO.ModelCoreWrapper.McAICropReference. The conversion logic stays as it is: the null return when there is no composition handle, the Faces-versus-Subject method choice, and the inverse mapping.

I keep the full qualification rather than adding a using directive. I think the explicit prefix was there on purpose, probably to keep the wrapper type apart from similarly named types in this file, and a using could bring back an ambiguity. Other files follow the same pattern. Files with a using directive change that directive, and files with qualified names get the longer prefix, as in the lens ImmutablePoint helper and the skin-options converters. I still need to search the whole solution for leftover "ModelCoreWrapper." references and plain using lines. A clean build is the main check. A round-trip test that converts a preset to McAICropReference and back, keeping the Faces or Subject method, confirms that behaviour is unchanged.